The procedural hiss-and-buzz sample generator uses state variables whose names do not match what they hold. `n1` and `n2` hide a high-pass filter and the previous noise sample. `env` sounds like an envelope but is really the phase of the 60 Hz buzz oscillator. Rename them so the synthesis reads correctly. The generated audio must not change.

Besides `lp`, the loop keeps three more pieces of running filter and oscillator state. `n1` is the output of a one-pole high-pass, computed as 0.6 times (itself plus noise minus the previous noise). `n2` only stores the previous noise sample. `env` builds up frequency divided by Rate, and the part after its floor becomes a sawtooth for the hum. Calling that last one `env` is misleading, because the function also has a real attack and fade-out envelope further down, which the comment about the 60 ms attack refers to. I'm renaming them `hp`, `lastNoise` and `buzzPhase`. These names match the comments already present ("high-pass", "Buzz around 60 Hz"), so I don't need to add new explanatory comments.

This is a rename only. The coefficients, the order of updates and the fixed seed of 1337 all stay the same, so every call should still produce exactly the same samples. The order matters: `hp` has to be computed before `lastNoise` is overwritten, and the existing order already does that. These are locals, so nothing outside the function needs to change. A useful test generates the clip and checks the sample array against a snapshot taken before the rename. It should match bit for bit.